Every test class for the main window sets up the program's number format (Italian with a decimal point) itself and keeps its own reflection helpers for calling private methods and reading fields. These copies have drifted apart. Their behaviour differs, most visibly in how exceptions surface. The tests should share one definition so they stay consistent.

The synthetic-curve test, ModelTests, ProjectTests, SelectionHVTests and ExportTests each build an it-IT culture, set "." as the decimal separator and "," as the group separator, and assign it to the current thread. Some clone the culture first and some do not. Their Chiama helpers also differ. One overload-matching version in ExportTests lets TargetInvocationException escape. SelectionHVTests rethrows the inner exception and loses its stack trace. ModelTests rethrows it with ExceptionDispatchInfo. ProjectTests uses plain GetMethod and breaks on overloads. A test asserting a specific exception type can therefore pass in one class and fail in another.

I'll move all of this into one internal static class: the culture setup, Chiama with argument-type overload matching plus ExceptionDispatchInfo rethrow, Campo walking base types, Imposta, and the Tutti flags. Each file brings it in with using static. ModelTests keeps its Chiama wrapper around its field f. In this file the inline culture block becomes a single call. Other callers of ExportTests.Chiama or Campo probably need a look.